After a calculation fails validation with "Entrada incompleta de dados!", the retry button in the culvert (bueiros) form is disabled. It stays disabled even after the user corrects the input and a later run succeeds. A successful run should make it usable again.

Right now the validation failure path clears cmdNova_Tentativa_bueiros.Enabled, sets controleBueiros to 1 and jumps to Fim. At Fim, a value of 1 exits the sub. A value of 0 falls into an empty ElseIf, so nothing ever turns the button back on. One bad input therefore locks the retry button for the rest of the session, unless something else re-enables it, which I should check.

The simplest fix is to set cmdNova_Tentativa_bueiros.Enabled = True in that existing controleBueiros = 0 branch. That branch is the point where the code already separates a successful run from a failed one. Re-enabling the button when inputs change would not be better, because the button should follow the outcome of the last run. I will also update the comment on the failure path so it says the button is enabled again by a successful run. A test should pin this down: enter incomplete data so the button is disabled, then enter valid data and run again, and assert that the button is enabled.